When an object is deleted from the world, the SDK wrapper never tells the client. Bots can learn about objects that are added or changed, but they have no way to hear about deletions. The wrapper should raise a managed event carrying the deleted object's ID, so bots can keep their view of the world accurate.

The constructor registers native callbacks with vp_event_set for chat, object and object-change events. Each callback is a static method that looks up the managed Instance with GetSdk and raises the matching C# event if anyone has subscribed. VP_EVENT_OBJECT_DELETE has no handler registered, so the native side has nothing to call, and deletions go unseen. I'll follow the existing pattern. I keep a VPNativeDelegate in a field, object_delete_delegate, so it isn't garbage collected while native code still holds it, and I register it next to the object-change handler. The static event_object_delete reads VP_OBJECT_ID with vp_int and raises EventObjectDelete, passing only the ID, because a deleted object has no other useful state. As with the other handlers, the event is skipped when it is null.

The field declaration, the EventObjectDelete event and its delegate type live elsewhere in the class and still need adding or checking. A test should add an object, query the cell to get its ID, delete it, and query again. It should check that the delete event reports that ID and that the object no longer shows up.